The schema version values used throughout the NotIfc.Geometry profile wrappers no longer match what Obtevia.MicroIfc's IfcVersion enum provides. The enum now names its members after the exact schema releases, Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, and drops the looser Ifc2x3, Ifc4 and Ifc4x3_Add2. Until the wrappers follow, DerivedProfileDef and its sibling profile classes do not compile against the library. I want them building again with the same behaviour per schema: each wrapper tags itself with the right version, and the database write path still dispatches on the database's version.

Today DerivedProfileDef has three constructors, one per IFC entity type: Ifc2x3.IfcDerivedProfileDef, Ifc4.IfcDerivedProfileDef and Ifc4x3Add2.IfcDerivedProfileDef. Each one chains to a common constructor and passes a version tag first, written as Ifc2x3, Ifc4 or Ifc4x3_Add2. The write path switches on db.Version. Each case block sets a local version variable and picks db.Database2x3, db.Database4 or db.Database4x3Add2, then spawns the entity into that database. Because those member names have gone from the enum, every one of these references is now a compile error.

The fix is a straight rename onto the new members: Ifc2x3 becomes Ifc2x3Tc1, Ifc4 becomes Ifc4Add2Tc1, and Ifc4x3_Add2 becomes Ifc4x3Add2. The names already in the code back this mapping. The exception text in the crane rail classes already reads "Ifc4Add2Tc1.…" and "Ifc4x3Add2.…", and the 4x3 database property is already called Database4x3Add2. I could add aliases in the enum or a translation layer instead, but that would keep two names for the same schema alive. The comment here warns that branches must never be mixed across schemas, and a second name per schema invites exactly that. Renaming at each use keeps one vocabulary.

The risk is in the pairing. In each switch case, the case label and the local version variable have to move together. If one changes and the other does not, the code does not compile, because the unchanged name no longer exists in the enum. The database accessors and the Ifc2x3, Ifc4 and Ifc4x3Add2 entity namespaces are probably not renamed by the library change, so I leave them alone; I still need to check that they still exist. The default branch keeps throwing NotImplementedException for unknown versions.

The same edit has to go into every sibling wrapper: CompositeProfileDef, CircleProfileDef, and CraneRailAShapeProfileDef and CraneRailFShapeProfileDef. In the crane rail classes the Ifc4Add2Tc1 and Ifc4x3Add2 cases only throw a plain Exception. They stay as they are apart from the case labels, so an entity missing from a schema still reads differently from an unknown version. Some nearby comments still use the old wording, such as "Ifc4 and Ifc4x3_Add2 throw". Those are worth tidying, but they do not block the build. A search for the old member names across the project should catch any leftovers.

Tests should check a round trip for each schema. Wrapping an entity from each schema should set the matching version tag. Writing into a database of each version should produce an item in that database with the same tag. For the crane rail profiles, tests should also check that writing into a 4 or 4x3 database still throws the "does not exist" Exception.